In Seven Poker, the user bar needs to open the chips page so the player can buy chips with cash (call in) or turn chips back into cash (call out). Selling has to be capped by the chips on the table, and buying by the player's cash, in the same way the server counts the exchange. Without this, players cannot move money between cash and table chips in the game.

This partial of UIGame6Root only holds the card-view enum (Normal, SPROT). Nothing here opens the chips page for the user bar. The page is opened with mn.bax on Game6.UIGame6Config.S_GAME6_CHIPSPAGE, and its UIGame6ButChipsPage component is set up through OpenBuyChipPage. That call takes the coin-to-cash rate, the call-in allowance, a cap, and a cur_type, where 1 means buy and 2 means sell. I'll add a small enum that names those two values and a method that takes one of them. For a sell it passes CurBetCount as the cap, and for a buy it passes CashMaxValue, which matches how MoneySprite2Server counts. If mn.bax returns null, the method returns early so nothing dereferences it.

I'm keeping this in the partial, next to the card-view enum, instead of in the root's setup code. I'm also exposing GetLogicSeq as a public wrapper over GetCurLogicSeq, since the user bar probably needs the sequence for its requests. The user-bar buttons still need to be wired to these. A test should check that the sell path passes CurBetCount, the buy path passes CashMaxValue, and cur_type is 2 and 1 respectively.